Callers that add a child site to a node currently have to retrieve the new site by reading the last entry of the children list right after adding it. That is fragile and obscures intent. Adding a child should directly give back the site node it created.

Right now AddChild(FolderNode) is void. It builds a SiteNode, appends it to children, initializes its site, and raises OnChildAdded. The restore loop and the folder-creation method both call it and then read children[children.Count - 1] to get the new node. That works only as long as nothing between the Add and the lookup changes the list. A handler of the child-added event runs synchronously before the lookup returns. If it added or removed children, the caller would silently get the wrong node.

The simplest fix is for AddChild to return the local child it already holds. Both call sites then use that value: the restore loop schedules and restores it, and the creation method returns it directly. The other AddChild overload above already returns its child, so this makes the two consistent. I should still check whether any other callers ignore the return value; that is harmless either way. A test should confirm that the node returned by creating a child is the same instance passed in the child-added event args.